The module UI element set still carries the SampleNameDisplay, PageButton and SampleSlotPicker kinds. They appear to be left over and no longer used. They should be retired so the element vocabulary only lists kinds that editors and layouts actually support. Default sizing should stay unchanged for every remaining kind.

ModuleUiMath maps each UiElementKind to a default size. Right now SampleNameDisplay is grouped with Label, SampleName and PackItemName at 140 by 24. PageButton shares 90 by 24 with GroupToggle. SampleSlotPicker shares 200 by 32 with SamplePicker and PackPicker. Since those three kinds are being dropped from the enum, they have to come out of these arms too, or the switch will stop compiling. I only trim the or-patterns. I don't fold the survivors into the default arm, because the sizes of Label, GroupToggle and the pickers must stay exactly as they are.

The enum removal probably breaks other places as well: renderers, serializers, palettes and any saved layouts that name these kinds. Each of those still needs a look, and stored data may need a migration or a fallback. A test should confirm that the sizes for Label, SampleName, PackItemName, GroupToggle, SamplePicker and PackPicker are unchanged.